If a listed local file is deleted before the upload runs, the upload fails outright instead of carrying on. The missing file should be reported as a failed upload, with its path kept in the error list, and the remaining ticked files should still upload normally.

The upload routine in the FTP class opens the local file with fileInfo.OpenRead() before its try block. When a file ticked in the list has since vanished, that call throws outside the try. The catch never runs, so nothing logs the failure the normal way, and the exception probably escapes and stops the whole batch. My fix is to declare the stream as null, open it inside the try, and close it in the catch only when it was opened. The missing file then takes the same failure path as any other upload error. That is better than checking File.Exists up front, which would still leave a gap between the check and the open.

The test ticks a.txt and b.txt on a checked site, deletes a.txt, and runs UploadFiles. It asserts that errorList holds exactly one entry, whose strSource is the deleted file's path, and that b.txt still lands under gone/sub on the server.